When a robot is bored and its lids sit half closed, each blink ends with the lids springing open wider than its mood allows before settling back. The lids should reopen only as far as the mood's half-closed position, so a bored robot keeps looking bored through its blinks.

While _unblinkBuffer counts down, each lid's close amount is stepped down by _blinkSpeed and clamped between 0 and its target. That range is the wrong way round for what the step is meant to do. Once the current value is at or below the target, the clamp lets it keep falling toward 0, so the lid opens past the mood's target, which is exactly the overshoot the comment says it avoids. When the value starts above the target, the upper bound of the target snaps it straight down instead of easing. Clamping between the target and 1 fixes both cases: the lid eases down by _blinkSpeed while it is above the target and never drops below it.

With a target of 0 the new range is 0 to 1, so fully open moods now ease open by _blinkSpeed instead of snapping straight to 0. I apply the same change to both the top and bottom lids. A test should idle a robot until it is bored, watch a top lid's localScale.y over several seconds of blinks, and check that the lowest value stays close to its half-closed level.